Several project reports built from MPP files go wrong in edge cases. The weekly view leaves out tasks that start before the week but are still running in it. The "most expensive resource", "most expensive task" and "highest baseline cost task" queries throw instead of returning nothing when the project has no resources, or no non-summary, non-milestone tasks. The per-day resource workload drops the project's first day unless the project starts exactly at midnight. All of these should give correct results, so that reports and emails don't fail or undercount work on ordinary projects.

The weekly task filter keeps a task when its Start.Date is on or after weekResult.Begin and on or before weekResult.End. That only catches tasks that begin inside the week. A task started the week before and finishing mid-week is dropped even though it overlaps. The right test is an interval overlap: the task must finish on or after the week's Begin and start on or before its End. So I compare Finish.Date against Begin and keep the Start.Date check against End. The other conditions, like non-null, non-summary and having resource assignments, stay as they are.

The three max queries each build a deferred sequence and call Max on it. Max throws on an empty sequence. That happens for a project with no resources, or one whose tasks are all summaries or milestones. The existing comment notes that GetProjectBudgetEmailFields relies on its own try block to absorb this, which hides the case instead of handling it. Wrapping the calls in more exception handling is the obvious alternative, but I prefer a simple Any() guard that returns an empty queryable. Callers then get "no result" without an exception. Any() re-enumerates the source and converts items again until it finds one. The code already re-runs the query for the Where, so one more pass is acceptable for now. Materializing the list once would be cleaner, and I can do that later. I'll update the comment so it no longer points at the try block.

In the workload day loop, the loop date sits at midnight while projectStart keeps its time of day. So the first project day fails the date < projectStart check unless the project starts at 00:00. Comparing against projectStart.Date fixes this. The end bound is already fine, because a midnight date on the last day is never above projectEnd.

Tests should cover:
- a task spanning the week boundary being included
- empty resource and task sets returning empty results
- a project starting at 08:00 still counting its first working day